Every place that turns a company code (a short, such as codAz or session.Az) into SQL text first casts it to int. The casts clutter the SQL-building code. Short values should go into SQL text directly, with the same output as before.

In this repository, the update of ProgrLottiTmp and the fallback insert both build their SQL with Conversions.ToSql((int)codAz). The same widening cast shows up in the other repositories and sync commands, and even in the generic type dispatch inside Conversions, which routes a short through ToSql((int)(short)data). Once Conversions takes a short directly, I can remove the cast from each caller and from the dispatch, and calls like Conversions.ToSql(codAz) will bind to the short form. This is better than keeping casts scattered across every query.

The change has to cover every call site together, including ones in files I haven't listed here, so I'll search for "(int)" next to ToSql. The risk is the SQL literal itself. The short form must produce exactly the same text as the int form, or WHERE Az matches and INSERT values would change. A test should compare ToSql for short and int over the same values, including negative, zero and short.MinValue/MaxValue. It should also check that a boxed short sent through the object dispatch gives the same text.